The transfer manager's public state-check method has a misspelled name, "IsSatete", in both of its overloads. A local variable in the same class is also misspelled as "dada", and one call to Count carries a cast that adds nothing. Every caller has to repeat the typo, which makes the API look careless and harder to find by search. The method should be spelled IsState, the local name should read correctly, and the noise should go. This belongs to a wider readability cleanup across the project. Behaviour must not change.

There are two overloads of the state check. One takes an HttpFileTransferType and an optional HttpFileState and counts TransferList entries that match both. The other takes only the optional state and locks TransferList. IsUpload and IsDownload forward to the first, and the Start loop spins on the second with HttpFileState.Waiting. The only problem is the spelling. I am renaming both overloads together so the pair stays consistent. I am not keeping an obsolete forwarder under the old name, because the callers are probably all inside this project and can simply be updated. Both overloads are public, though, so other files may call IsSatete. I still need to search the whole solution for the old name and fix each hit, or the build breaks.

In the serialization loop, the JSON string is held in a local called "dada" before it goes into HttpFileInfoData.Data. I am renaming it to "data". It is purely local, so nothing outside the method is affected. In the scheduling path, Count receives (HttpFileTransferType)item.TransferType. The filter inside the state check compares x.TransferType directly against an HttpFileTransferType, so the property is probably already that type and the cast is redundant. I will confirm the property's declared type before dropping the cast. If it turned out to be an int, the cast would still be needed.

None of this should change runtime behaviour. The locking, the filter conditions and the Waiting/Processing logic stay as they are. The compiler is the main check: it will flag any caller still using the old name. Beyond that, a test should confirm that IsUpload, IsDownload and the state-only overload still report true or false exactly as before. It should cover lists with mixed transfer types and states, and the case where the state argument is null.